The SpecL setting enums give one value many names. Read modes alone have NormalRLU, DualRLU, Dual_Wavelength, DualLuminescence, Fluorescence and Monochromatic, most of which just equal another member. Readers of the reader-checking code cannot tell that "DualRLU" and "FL" are the same mode. Printing or converting such a value to text can also yield a name nobody expects. I want each enum value to have one name only, and every caller moved to that name. Read-mode behaviour, PMT checks and filter checks must stay exactly as they are.

In this file the special LUMIE-injector check, CheckPmtSettingsCompatible, and the two filter checks compare settings.ReadModeSpecL against ReadModeSpecL.DualRLU and ReadModeSpecL.NormalRLU. In the enum, DualRLU is defined as Dual_Wavelength, which is FL, and NormalRLU is Absorbance. Those comparisons therefore already test FL and Absorbance. Once the aliases go, the names no longer compile. I'll replace them with FL and Absorbance, which keeps every condition identical. I'm not adding fresh members or switching to Luminescence: the "dual RLU" behaviour is really keyed on the FL value. The UI already shows Lumi2W for that same value, so a different member would change which reads take the two-PMT, filter-required path.

The other enums lose their aliases too, so other files move with this one. ReadTypeSpecL drops FastKinetics, DualWavelengthEndpoint, Spectral and Spectrum. PmtModes folds Auto into Automatic, and ApertureType drops Normal, Halved and Quartered. The converters and the settings switch statements move to DualRead, FastKinetic, Automatic, Standard, High and Highest. A switch that listed two aliases of one value as separate cases would not compile, so those spots need checking. One point still needs a look: whether any saved protocol or setting is stored by enum name, such as "DualRLU" or "Auto", and read back with Enum.Parse. If so, the old text would stop parsing and needs a mapping. Storage by number is unaffected, since the underlying values don't change. The comments here that speak of "dual-RLU" and "normal RLU" still describe the behaviour, so I'll leave them.

Tests should pin down the checks for FL and Absorbance. An FL read on two PMTs starting at the LUMIE index, with the next PMT installed and both injectors present, still sets the special-lumi path. FL with only one installed PMT, or with no filter, still fails CheckPmtSettingsCompatible. Absorbance still returns true from the filter-count check for any PMT count, and still enters the firmware-version branch when the reader is not IsPreVersion10702.